The Exchange remote-session wrapper leaks and keeps stale state. When a connect fails, the engine is dropped without being released. A method that builds a fresh engine overwrites any engine left connected without releasing it. The logger is left open on several early-failure returns. Clearing the domain controller still leaves the old -DomainController fragment in the generated scripts. An error message from an earlier command can also survive into the next one. Long-running callers need each failure released and reported on its own, and a cleared DC needs to really stop being used.

Today the DC setter only writes m_szDCParam when a DC is given. Setting it back to empty leaves the previous " -DomainController '...' " fragment in place, so later scripts still target the old server, while the cmdlet helpers already drop it. An else branch that resets the fragment to an empty string fixes that. In InitializeRemotePowerShellEx a failed connect copies ErrorMsg and sets m_PowerShellEngine to null without disposing it. Whatever the failed attempt opened is not even reclaimed by the engine's finalizer, since a Dispose call with false frees nothing.

The other method that builds its own engine has two problems. It assigns a new HCRemotePowerShellEngine over any engine another call left connected. It also disposes only on the success path, so a failed InitializeRemotePowerShell leaves a live, half-built engine in the field. I want to dispose the old engine before replacing it, and to dispose and null it on failure too, so the next call connects again. Disposing a failed engine is only sound if the engine's Dispose tolerates a runspace that was never created and a second call. That is why the engine's Dispose now null-checks myRunSpace and clears m_PowerShell. I'd rather put that guard in Dispose than have every caller work out how far the connect got.

The method that writes through m_Logger returns false on several failure paths without closing it. I'll close it on each of those, and once more before the final return true. The loop already closes it in some path, and a second Close does nothing, so an extra call at the end is simpler than tracking whether the loop closed it. I also clear m_szError right before each PipelineInvoke in the per-item branches. Otherwise a message left by an earlier item probably stays in m_szError and reads as this command's failure. I still need to check how callers read m_szError after those branches, to make sure resetting it there hides nothing they rely on.

A test should pin down that calling Dispose on an engine whose runspace was never created does not throw. It should also check that a failed connect is not kept: a RemoteExchange pointed at an unreachable host fails, and the next call connects again and reports its own error rather than returning true. Clearing the DC and checking that the script parameter is empty would be worth a case too.